When moving a rotated shape with the oriented (OBB) bounding box in the shape editors, the move path rotates the drag into the body frame and straight back. That suggests the move works along the shape's edges, which it does not, and it can add rounding noise. OBB moves should be a plain world translation, exactly like AABB moves.

In the rectangle editor, and in the matching text, image, Bezier, offset, QR code and other shape editors, the move code first computes a world-space delta and applies any Ctrl snap in world axes. In OBB mode it then transforms that delta by the inverse of the start rotation, or of `Entity.Body.Rotation` in the QR code editor. It immediately rotates it back by the same rotation to get `worldDelta`. Mathematically that round trip is the identity, so the detour does nothing except add floating-point error to a snapped position. The comments are also misleading: one says the handles work along the shape's edges, and they do not.

I'll make `worldDelta` equal the drag delta in both modes and state that in one comment, rather than keeping the box-type branch. Where the first null-forgiving `_ScaleAction!` access goes away, the later `BoxType` check needs the `!` instead. The AABB-only handling of `_ScaleAction.Transformation` stays as it is. A test should check that a rotated body dragged in OBB and AABB mode reaches the same preview position, and that a Ctrl-snapped OBB move lands exactly on the snapped world coordinates.